The popup controller's reference to its view is exposed under the opaque name `bar`, and the view's back-reference under `baw`. Tests that reach into popups read poorly and are hard to follow. The links should have descriptive names so test helpers and assertions say what they mean.

In this test class, the `Top()` helper finds the open `GenericPopupController` through `PopupManager.Instance.FindOpenPopup` and casts its `bar` field to `GenericPopupView`. Nothing about `bar` says it is the view, and its counterpart `baw` (view to controller) is just as unclear. The popup base types get the descriptive names `popupView` and `popupController`. Every test that touches the old names then has to follow, or it stops compiling. Here that is only `Top()`, which changes to `.popupView` with the same cast and lookup, so its behaviour stays the same.

I am renaming rather than adding accessor wrappers, because two names for one link would keep the confusion alive. Other test classes also reach into `bar` and `baw`, including PopupTests, ShopTests, BattleTests and SocialTests, so they need the same update. Production callers probably do too, and I still need to check them. No new test is needed. The existing PopupTests assertion that the controller's view and the view's controller point at each other already pins the renamed fields.